A collision segment ignores its own position. Its edge points are always centred on the owner's position, or on the origin when it has no owner. Setting an offset on a segment therefore has no effect on hit tests. A segment should sit at its position, measured from its owner when it has one, so that offset segments collide where they are drawn.

Right now GetEdgePoints starts from the origin and replaces that with Owner.position when an owner exists. The segment's own position field is never read. Every owned segment is pinned to its owner's centre, and any offset a caller sets is silently dropped. The fix is to make the base point the segment's position, and when there is an owner, add the owner's position to it. Offsets then compose the same way for owned and free segments. A segment whose position is zero keeps its current behaviour, so existing callers that never set it are unaffected.

The test to extend is the segment-width test. The segment is placed at x = 20 and length 10, rotated a quarter turn. It misses a radius-3 circle at x = 24 until the width is 1. Setting the segment's position to (10, 0) should move it to x = 30 and make it miss again. That pins down that the offset is actually applied on top of the base position.